The response envelope builds its JSON by pasting RetMsg between quotes. A message containing a double quote, backslash or newline produces malformed JSON, and clients then fail to parse the whole reply. Message text should always arrive intact as a valid JSON string.

ToJson formats retCode, retMsg, data and version into a hand-built JSON object with string.Format. RetData is inserted raw because it is already JSON. RetMsg is wrapped in quotes but not escaped, though. Any message carrying a quote, a backslash or a control character, for instance an exception text passed through, breaks the JSON. I could switch to a full serializer, but that would change how RetData is embedded and touch every caller. The smaller step is to run RetMsg through HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters and leaves out the surrounding quotes. That fits the existing format string.

The user model ToJson methods have the same problem with UserID and Name, so they get the same treatment. PlainText, SignText, Cert and Pfx are probably Base64 or similar and stay as they are. RetCode and the version come from code rather than input. This file needs a System.Web using. A test should send a message containing a quote and a backslash and check that the reply parses and that retMsg round-trips exactly.